After opening monster info for mission 12, which shows a kill reward row, and then opening a monster from another mission, the kill reward row stays visible. Only mission 12 should ever show the per-kill reward, so other missions should not display it.

In LevelChoserManager, the code that fills in monster info turns monsterRewardText on only inside the branch where MissionNumber == 12. Nothing ever turns it off. The panel object is reused, so once a player views mission 12's creature, the reward row stays active. A later non-12 mission then shows it, with a label and amount left over from before. The fix is to set the active state from the condition every time: SetActive(MissionNumber == 12) before the if, with the text assignments kept inside it. I could add an else that deactivates, but a single unconditional SetActive keeps one source of truth. monsterRewardAmount probably sits under monsterRewardText; I should check that so hiding one hides both.

The existing tests only check a single mission in isolation, which misses this stale state. The new test should cover the order that breaks. It opens SpecialMission, taps HeavyCreature(Clone) and expects "KillReward: 30". Then it closes the monster panel, cancels, opens Mission0, taps SimpleCreature(Clone), and asserts that KillReward is absent.